The legacy replenishment service returns its worker-facing results in legacy-only model types (LegacyReplenLocation, LegacyReplenLocItem, LegacyReplenPutawayLocation), while the newer replenishment area has its own location and location-item models. Consumers must translate between near-identical shapes. The legacy interface should return the shared replenishment models, so both paths produce the same types and the duplicates can go.

Today GetReplenLocations returns ErrorOr of IEnumerable<LegacyReplenLocation>. It projects each type-7 location that holds inventory into that legacy class with Id, Name, a Quantity that sums all inventory rows, and an ItemCount of distinct item ids. GetReplenLocationItems does the same kind of projection into LegacyReplenLocItem. The interface signatures also have to move: GetReplenLocationsAsync, GetReplenInventoryAsync, and GetPutawayLocationAsync, which goes to ReplenPutawayLocation. So does the partial that maps the Async interface names onto these methods. The change also needs the using for CYNOTIA.Mgr.Services.Replenishment.Models.

I want to swap the projection target directly, not map legacy objects to the new ones afterwards. Keeping it inside the EF Select means the query translation stays the same and there is no extra allocation pass. This only works if ReplenLocation has settable members matching every field the projection assigns, so I need to confirm that. The semantics must not drift. A test should pin down that two inventory rows of one item give ItemCount 1 while Quantity is their sum, and that only locations with at least one inventory row come back. Other callers of the legacy types probably still need updating.